When a note or document is built for several orders at once, the work and travel lines of one order get merged into another order's line whenever both use the same product. Amounts then land under the wrong order and the per-order totals are wrong. Each order's work and travel amounts should only ever merge into lines that belong to that same order.

Right now, while I walk an order's SkutecnostPrace grouped by the work's product and by the travel product, I look for an existing line in DL.PohybyProduktu with FirstOrDefault, and the only filter is Produkt.Oid. DL probably holds lines from several orders, so the first line with a matching product wins even if it was made for another order. The new amount is then added to that line. The grouping by VAT rate kind is still meant to fold into one line per product. The bug is only that the lookup has no order scope.

The narrowest fix is to put the order into the match: x.Zakazka != null && x.Zakazka.Oid == zakazka.Oid, alongside the product check. I do it in both loops here, work and travel. The null guard is there because lines without an order may exist, and they must not match or throw. I'm not splitting DL by order. Other code reads the combined collection, and the parallel code in the other file takes the same filtered lookup. That other file also sets Zakazka on invoice rows, so probably the order is expected to be set on new lines too. I still need to check that new PohybProduktu here get Zakazka assigned, otherwise later items from the same order would not find them. A test should build two orders with the same work product and confirm they produce separate lines with the correct sums.